The client starts straight into the main window and loads the start document without any login. Users should sign in first. Only after a successful login should the main window open with the start document. If the login window is closed without OK, the program should end. Tests should confirm that the login window gets the container's services and a fresh login controller. They should also confirm that the main window's tool strip items, including the BJP menu item, are wired to the main form.

Main today builds the container, takes the MainForm registered as IAddInContainer, loads the tool strip items, loads the start document at once and runs. There is no login step. I want a factory next to CreateContainer that has the container create the login window, so the test can call it without showing anything. The start document should load only once the login has the quote data. That data arrives through ReInitPart on a worker thread at each login attempt, so the handler has to Invoke onto the UI thread. It should load the document only while mainForm.Document is null, because a second try must not reload it. Then it signals GlobalData.initAviewOK. The main form waits minimized and shown behind the dialog so that the parts loaded during login get created.

The test should check that FormLogin's communication and addInContainer fields are the same instances the container returns, and that loginController is a LoginController. Closing a login window without OK ends the program, so the test must set DialogResult to OK before disposing. The existing main-window test should also check that the BJPMenuItem's addInContainer is the main form. That needs the SmartParts namespace.